In the sow sheet breeding code, the block that gathers piglet mortality values is labelled with a region title about piglet liftings, which misdescribes it. The adoptive weaning local is also spelled "adaptiveWeaning". Both should read correctly so the code is easier to follow and search. Behaviour should not change.

The region title says "Mises à jour des soulèvements des porcelets", meaning updates of piglet liftings. But when result.IsSuccess holds, the block walks the breeding events, and for a SowSheetBreedingAdoptiveWeaning with non-empty PigletMortalityValues it adds them to pigletMortalityValues under breedingEvent.Id. So the block is about mortalities, and the title should say "Mises à jour des mortalités des porcelets". The cast variable is named adaptiveWeaning while its type is SowSheetBreedingAdoptiveWeaning. That misspelling makes searching for "adoptive" miss it and suggests some other concept, so I rename it to adoptiveWeaning.

The variable is local to that else-if branch, so renaming it there and in its two uses covers every reference. I leave the "is" test followed by the "as" cast alone: switching to pattern matching would be a behavioural-looking edit in what should stay a pure cleanup. Nothing in the logic changes, so existing tests should pass unchanged and there is no new behaviour to pin down.